Datatable loading has two paths that each parse the loaded JSON and then fire the completion callback inline. A single table and a multi-language table are handled separately. I want both to go through the common loading entry points, so callback timing and handling stay consistent and no longer repeat per call site.

Right now LoadDT takes the JSON from ResourceManager.Inst.LoadJsonFileByThread. It passes the result as an IDictionary to LoadDatatable and then calls cb if cb is not null. LoadML does almost the same thing but calls ToJson with the loadDT delegate before the null-checked cb. That null check and callback sequence is copied at each site. It also locks the callback to run synchronously right after parsing, which keeps the setting-data path and the pure-JSON path from sharing whatever completion handling they need.

I'm routing LoadDT through LoadSettingData(dict, cb) and LoadML through LoadPureJSON(dict, cb, loadDT). The callback then becomes the responsibility of those helpers. I still need to check that those helpers exist with these signatures and that each one invokes cb exactly once, handling null. LoadSettingData probably has to do what LoadDatatable does now, and LoadPureJSON what ToJson does. A test should confirm that cb fires once after the data is populated for both a regular table and a multi-language table, and that a null cb doesn't throw.